In the department edit dialog, pressing OK a second time after an empty-description alert saves the alert text itself as the department's description. The same happens in the other edit dialogs. Saving the workers linked to a department also keeps writing new links after the old ones failed to delete. The alert must never become data, and a failed delete must stop the save.

On OK, NameBinding.UpdateSource pushes TBOX_DESCR into m_REPARTO.Descrizione, and an empty value fails. The alert Resx.APPSTR_USERINPUT_ALERT_SETDATA is probably written only to the box. A second OK then pushes that alert as a real description. Checking for the alert after the push would need a reset of the model. It is simpler to skip UpdateSource while the box still holds exactly the alert text. Descrizione then keeps its earlier empty value and fails again, as it should. A user who deliberately types the alert text is also rejected, and I accept that. The same guard goes into the other edit dialogs, including the IdEsterno box in the sensor one.

In the save, pass 1 deletes the old worker links and pass 2 adds new ones from OperaiList. Pass 2 ignores bMEMRESULT, so a failed delete still gets new links written on top of the old ones. Breaking at the top of the loop when bMEMRESULT is false stops this. Tests should pin that a second OK with the alert still in the box is refused again, and that a failed delete adds no links.